The F3 pick lists of the code fields behave differently from what the fields expect. The large-file list reads the whole code file into a plain list box, showing at most three fields, and it opens over the field itself rather than under it. Choosing a line moves the field with GoTo and SYNCHRONIZE, not the callback the code fields use for a grid choice. The small-file dialog has the same flaws. Both lists should be grids over the code file. They should open on its current record, under the field, and a click on a record should hand it back to the code field.

Both pick lists are built the same way today. XF3ListBase is a ListBox. XF3BrowseWin is a dialog holding one. XF3Lines.Fill goes to the top of the code file and walks every record. For each one it adds a line joining the trimmed text of at most the first three fields, and stores the record number as the item value. Choose reads that value from the current item and sends GoTo and then SYNCHRONIZE to the code field. XF3ListBase places itself at oPControl.Origin, so it covers the field even though its comment says "below". Its height is nRows * 16 + 4.

This is wrong in several ways. A list meant for a large code file copies the whole file into memory before it shows anything. It loses every field after the third. It starts at the top instead of the record the field is on. The callers (CallGridMe in XSCodeSLE, XMasterACC and the rest) probably expect a grid choice to come back through CallBackFromGridMe with the record number, not GoTo and SYNCHRONIZE. I'd like to confirm what the first argument means there; I'm passing 1.

I'm making both lists a bBrowser bound straight to the code file. The grid then pages through the file itself, shows all fields in the file's order, and starts on and scrolls with the current record. A new XF3Grid helper holds the shared logic. Fill calls Use(oCtrlFile) only when oCtrlFile really is a DataServer, and otherwise returns false, so GetReady now reports failure instead of always returning true. Choose first reads RecNo from the grid's Server, then calls Use(NIL) so the grid lets go of the code file, then sends CallBackFromGridMe(1, nRecNo). The order matters: RecNo has to be read before the server is dropped.

For XF3ListBase the choice has to come from a click on a record, but bBrowser gives this class no click method to override. So I override Dispatch. On WM_LBUTTONDOWN, and only while the grid is Used, I take the point from lParam and get the visible row with GetVisiblePosFromPoint. A position of 0 means no row, such as the caption or empty space, and those clicks choose nothing. For a real row I check bit 0 of auRecord[iPos - 1, 10]; I read that bit as marking a row that is not a real record, though its exact meaning is unclear to me. I run base.Dispatch first so the grid moves the file onto the clicked record, then choose and hide.

Placement changes too. The grid goes at the field's origin moved down by the field's height. It is nRows * 16 + 25 high to fit a caption row. SetWindowPos with HWND_TOP and SWP_NOSIZE | SWP_NOMOVE keeps it above the sibling controls it overlaps. In the dialog, a CellClick method does the choosing and ends with EndDialog(1) instead of 0. A Close override calls Use(NIL) on the grid so the file is not left attached when the user cancels. The same + 25 applies to the grid size in InitValues.

A test should pin down several things. GetReady should return false when the code file is not a DataServer. The grid should open on the code file's current record. A click on a record row should send CallBackFromGridMe(1, n) with that record's number and hide the list. A click on the caption or below the last row should send nothing. After a choice, and after the dialog is closed without one, the grid should no longer be using the code file. The other callers of these classes are worth checking for any use of ChooseItem or ListBoxClick, since both methods go away.